The ESR reader QC control form judges each run against the bilirubinometer's bias limit instead of the limit set for the ESR reader. When the two settings differ, an ESR run gets the wrong Ok or failed status. Changing the ESR reader's own bias setting has no effect on its form. The ESR form should read and apply the ESR reader's bias setting. A test should confirm that a run is judged and saved against that limit.

The ESR reader form loads its bias limit when it opens. It calls QCBilirubinometerSettingGetAllList, reads QCBilirubinometerSetting_Bias from the first row, and parses it into _biasLimit. That is probably a copy-and-paste slip from the bilirubinometer form. Every ESR run is therefore compared with the wrong instrument's limit. The fix is to read QCESRReaderSettingGetAllList and its QCESRReaderSetting_Bias column instead. The existing null, empty-table and try/catch guards stay as they are. I'm not adding a fallback to the bilirubinometer setting, because that would quietly bring the same bug back whenever the ESR setting is missing.

The test has to make the two limits disagree on the run it checks, or it proves nothing. I register an ESR-3000 instrument, set the ESR reader's bias to 10 and the bilirubinometer's to 5, and open the form through QcControlFormFactory with QcControlKind.EsrReader. Then I enter a row with value1 93.02 and value2 100 and click "ثبت کنترل". The expected bias is 6.98. That is Ok under a limit of 10 but would fail under a limit of 5. The test asserts that the form closes with DialogResult.OK. It then checks that the saved QCESRReaderValue row stores a bias of "6.98" and a status of "Ok". That pins both the stored calculation and which setting the form actually used.